The result that maintenance PIN verification hands back uses the member names `Ok` and `RemainingAttempts`. Those names read awkwardly next to the rest of the player code. `Ok` says little on its own, and the attempts count reads in the opposite order from how we usually word such counts. Callers such as the maintenance screen and the tests have to remember these odd names. I'd like the result to expose `Success` and `AttemptsRemaining` instead. Verification must behave exactly as it does today: the same lockout handling, the same counts and the same time-left values.

The verify method in `MaintenanceAccess` builds a `PinVerifyResult` on every path. These are: an active lockout, no stored PIN, a matching PIN, a wrong PIN below the threshold, and the wrong PIN that triggers a lockout. Each constructor call uses a named argument for the first flag (`Ok:`), and all but the active-lockout return also name the attempts count (`RemainingAttempts:`). So renaming the record's positional parameters breaks every one of these call sites at compile time. That is useful: the compiler will list every place that needs touching, in this file and elsewhere.

The record's parameter names are its public property names, and those are what I want to change. I could add `Success` and `AttemptsRemaining` as extra properties that forward to the old ones. That would leave two names for the same value and keep the confusion alive. A clean rename of the record parameters to `Success` and `AttemptsRemaining` is simpler. All the construction sites here then switch to the new names. `LockedOut` and the positional time-left argument stay as they are.

No value may move during the rename. The locked-out early return still passes false and zero attempts, with the remaining lockout time computed as `lockedUntil - now`. Both success paths still report `MaxAttemptsBeforeLockout` and reset the lockout first. The sub-threshold failure still reports `MaxAttemptsBeforeLockout - failed`. The path that applies a new lockout still reports the full `applied` duration and zero attempts. Because these are named arguments, getting a name wrong cannot silently swap two values; it simply fails to build.

Outside this file, the record declaration itself has to change. Anything that reads `.Ok` or `.RemainingAttempts` also needs updating: probably the maintenance UI and the existing PIN tests. That needs a search across the solution, including any code that pattern-matches on the record or deconstructs it positionally. The tests should check, by the new names, the flag and attempts count on each path. For example, a correct PIN gives `Success` true with the full attempt count. Each wrong PIN lowers `AttemptsRemaining` by one. The failure that triggers a lockout reports `LockedOut` with zero attempts left. These checks should show that the rename changed names only and not behaviour.